The generated data-access classes for Orders, CompanyType, CompanyContact, Config and probably others mark their shared query and fill methods with `Overloads`, and only some of them do. These classes are partial. Whenever someone adds a same-named method in another part of the class, the declarations have to agree on that keyword or the project will not build. That makes hand-written extensions fragile. I want these declarations to compile consistently across every partial part without `Overloads`. Callers should see no difference in which method they reach or in what it returns.

Today, in this Orders data class, `GetDataSetSort`, `GetDataSet`, `Fill` and `FillSort` are declared `Friend Overloads Shared`. The file holds two `Fill` methods: one takes only a DataSet, the other adds a ParamArray of SqlParameter. It also holds two `FillSort` methods: one takes a DataSet and strOrderBy, the other adds the ParamArray. The class is `Partial Friend NotInheritable`, so other overloads of these names may well sit in other parts of the class. The `GetDataSet` that takes intOrderID is a likely candidate to have siblings elsewhere.

VB requires every declaration of a given name within a class to agree on `Overloads`. If one carries it, all must carry it, and that holds across partial parts. So any new method that shares one of these names has to copy the keyword, or the build breaks with an error that points at the new method. The keyword does no work here. The class is NotInheritable and these are Shared members. The base type is probably just Object, so there is no inherited member that `Overloads` keeps from being hidden by name. I still want to confirm that no base class is declared in some other part. Without the keyword, these methods overload each other by signature in the normal way.

There are two options. I could add `Overloads` everywhere it is missing, or remove it everywhere. Removing it is the better choice. It leaves nothing for future hand-written parts to remember, and it matches the plain `Friend Shared` form VB uses by default. Adding it would preserve the trap. I am also not inclined to rename methods or merge overloads, because that would change how callers invoke them.

The edge case that matters is completeness. If even one same-named declaration in any part of a class keeps `Overloads`, the build fails. So I have to remove it from every part of every affected class, not only from this Orders file. The CompanyType, CompanyContact and Config data classes get the same treatment. In CompanyContact that covers `GetDataSetLike`, `GetDataSetLikeSort`, `GetDataSet`, both `GetRecord` methods, `GetRecordLike` and `Fill`. In Config it covers the `GetDataTable*` family. I should search the whole project for any remaining `Overloads Shared` on these classes, including any generator template that would put the keyword back the next time the code is regenerated.

Nothing about behavior should move. The signatures stay the same: parameter types, the ParamArray placement and the return types such as clsRalbetoDsOrders. So overload resolution at call sites picks the same method as before. The bodies stay as they are too. For example, the single-DataSet `Fill` still opens its own connection from `modGlobals.Connection.RalbetoConnectionString` without a transaction, and the ParamArray variants still build equality filters from the parameter names. One case needs thought: the `Fill(dsDataSet)` call with no extra arguments. It could match both the plain `Fill` and the ParamArray `Fill`. VB already prefers the version without the ParamArray, and that preference does not depend on the keyword.

Mainly a test needs to show that the project builds and that existing calls still bind as before. I would add a small check that calls `Fill` with only a dataset and again with one parameter, and calls `FillSort` both ways, then confirms that each fills the expected Orders rows. That catches any change in resolution. The best guard against regression is to show that a partial part can declare a new same-named overload without the keyword and still compile.